The chat participant search model has no usable Search() method, so callers cannot build the stored-procedure call for it. Chat participant search should produce its exec string like the other search models, and the project should still compile cleanly without duplicate members.

The chat participant search class already holds the body of Search(). It builds "exec " plus SysDataSP (default "prSearchChatParticipant"), then the user entry ID and session ID from the session. After that it appends each range bound, such as EntryID_1 and ChatUserFK_2, only when that bound is non-null, passing it through Utils.valNull. The whole method sits inside #if REPEAT, with a note saying it is built elsewhere. REPEAT is probably not defined, so the method is compiled out and the class has no Search() at all.

Defining REPEAT for the whole project would be the wrong fix. It would switch on every guarded block at once, including ones that really are duplicates, such as the CRUD BM method that is getting its own guard. So I remove the guard only here. The same is happening to similar guarded members in other models. I still need to check that no other partial of this class declares Search(), or the build fails with a duplicate member. A test should pin the exact string: the two session values always present, and each optional range bound appearing only when it is set.